Cancelling a lab procedure request succeeds even when the request is no longer pending, for example one that was already cancelled. The cancel should fail in that case and record no remark, so repeated cancels don't report success or pile up remarks.

Today the CancelProcedure handler calls BL_PendRequisitionCancel and stores its result in intCount. It then overwrites intCount at once with the result of BL_InsertRemarks. The success flag therefore reflects only whether the remark insert worked. A second cancel of the same slno probably cancels nothing, yet the remark still gets written and the caller still sees "1". The fix is to call BL_InsertRemarks only when the cancel step returns 1. The existing check on intCount then reports success only if both steps succeed. I'm keeping the current order and the Convert.ToDouble comparison rather than restructuring the handler.

I need to check what BL_PendRequisitionCancel returns for an already-cancelled row. The plan assumes it returns something other than 1. The test is renamed to say only a pending request can be cancelled. It then cancels once and checks for success, zero pending orders and the stored remark. Finally it cancels the same slno again with the remark "again" and asserts success is "0".